The code that picks behaviour per application compares App.CurApplication against bare numbers such as 4, 5 and 9. Readers cannot tell which product each number stands for, and a wrong number goes unnoticed. These checks should name the application type they mean, with no change in behaviour.

In this form the room lookup first queries roomchkin for the open stay of the unit. When App.CurApplication is not 5, it replaces that result with a query on chkin, using name, ref and guest with the unit as a parameter. The comment says that outside the hospital the open stay is the hotel arrival, so 5 means the hospital. Other forms do the same kind of check, with 4 for the restaurant and 9 for the medical clinic. I am moving these comparisons onto named members of App.ApplicationType, so this check becomes a comparison against Hospital. I am not adding local constants in each file, because then every file would keep its own copy of the mapping.

For this to compile, App.CurApplication itself probably has to be typed as the enum, and the enum's values have to equal the old numbers. Otherwise a stored setting or a cast could map to the wrong application. Whatever sets CurApplication needs a look so that it assigns or casts correctly. Every remaining literal comparison also has to be converted, including any switch statements. The existing member name Resturant is misspelled, but I am keeping it as it is. A test should pin that Hospital still takes the roomchkin path, that every other type takes the chkin path, and that each enum member's numeric value is unchanged.